When copying files fails during a fresh install (for example, a corrupt Data.cab), setup logs the error but says nothing to the user. The install then cannot be cleanly rolled back. The user should be told copying failed and be able to cancel and roll back. A test should cover this.

Today the install-copy path only writes "InstallCopyFile() error" to the event log when installandRollsback is false. A failure inside the zip extraction is swallowed, so the wizard carries on as if nothing happened. Nothing stops the user or tells them to roll back. I want the extraction error rethrown up to the copy step. On a non-upgrade run (UpdataType is false), that step should show "Copying files error. Click Cancel to roll back the installation." Upgrades keep their own path through UpgradeFaild, which I guard so its message appears only once. The size-check loop also needs a bound, so it throws instead of spinning forever. The progress loop should exit on any value of 99 or more, not only on exactly 99.

I'll extend the existing cancel test rather than add a new one. It will write a bogus Data.cab into a second host's Cab folder and go to the point just before install. After clicking Next, the test checks that the dialog starts with "Copying files error." and that installpath is still unset. It then clicks Cancel and confirms the exit prompt, and waits for "Uninstall Finished".